The degassing calculation has two problems. When the lambda option is on, the run still computes an equilibrium gas fraction at the saturation pressure, so that mode does not start from a gas-free melt at saturation. The run should start with zero gas in that case. Separately, the pressure dependence of H2O and CO2 solubility is recomputed from scratch wherever it is needed: in every dissolution call and at every bisection step. It should be evaluated once each time the pressure changes. Results outside lambda mode must stay exactly as they are now.

Today the degassing run sets up the bulk composition as weight fractions of H2O, CO2, S and Cl. It then always calls Equilibrate at psat to get the starting gas fraction, whatever this.lambda says. The solubility law is Dixon-style: dissolved molecular water is 3.28e-5 · phiH2O · yH2O · P · exp(-12 (P − 1)/(R T)), and carbonate uses x0 with the same form and 23 in place of 12. That exponential is written out in full in Dissolve. It appears again, inverted, inside the bisection loop that recovers yW and yC from melt contents at each trial pressure pMid. Both places rebuild the same two expressions from this.p or pMid and this.T.

For lambda mode, the run should begin with no exsolved gas at the saturation pressure, not with whatever Equilibrate returns. The smallest fix is to make the initial gas a conditional: 0 when lambda is set, the existing Equilibrate call otherwise. The non-lambda path is then untouched. One thing I still need to check is whether melt and y rely on Equilibrate having filled them in. With lambda set they stay at their zero-initialised values, so the rest of the loop must not read them before they are computed.

For the exponentials, SetPressure is already the single place that sets p and derives the pressure-dependent fugacity coefficients phiH2O and phiCO2. So I'll store the two volume terms next to them as fields, volH2O and volCO2, computed from the same pressure and this.T. Dissolve and the bisection then just multiply or divide by the stored value. The bisection already calls SetPressure(pMid) before it builds yW and yC, so the cached terms match pMid there. An alternative would be a small helper function that returns the exponential for a given pressure. That would still evaluate exp on every call, and it would leave the pressure state split between SetPressure and its callers. Caching in SetPressure matches how phi is already handled. I'll also update the doc comment on SetPressure so it says it sets the solubility terms.

The main risk is stale or missing state. Dissolve now depends on SetPressure having run first. If any code path assigns this.p directly, or calls Dissolve before any SetPressure, volH2O and volCO2 stay at their default of zero. Solubility would then silently become zero instead of throwing. I need to look at every caller of Dissolve and every write to p. The same staleness applies if T can change after SetPressure, although phiH2O and phiCO2 already have that exposure, so nothing new arises as long as T is fixed for a run. The values themselves are unchanged: the same 12 and 23 constants and the same (P − 1)/(R T) form. Non-lambda output should therefore match the current output, apart from possible last-bit floating differences if the compiler orders operations differently.

A test should run a representative composition with lambda off and compare the pressure–composition path against the current output to a tight tolerance. That pins down that caching changes nothing. With lambda on, it should check that the gas fraction at psat is exactly zero and that the run still proceeds sensibly below saturation. A direct check that calls Dissolve at a couple of pressures after SetPressure, and compares against the explicit Dixon expression, guards the cached terms.